When a hiring row uploaded to PHRPA0015 fails while the employee record is being written, the upload result leaves that row out entirely. Users cannot tell that the row was not saved. Each failed row should come back with an Error status and the failure reason.

In the hiring upload path, the employee write sits in a try block. On success it increments successcount and adds a result entry to al. The catch is an empty `catch (Exception)`, so a failure just vanishes. The test reproduces this with a sheet that also carries StartDate, which probably makes the write fail. Today Statuses returns nothing for that row, and the test would fail on Single(). The fix is to build a result entry in the catch using the same shape as the success entry: No, EmployeeID, FullName, Status "Error", an empty MessageID, and the exception message. The catch also increments errorcount and adds the entry to al. I also clear message.id and message.text so a stale message does not leak into the next row.

The test pins down that the single status is exactly "Error". The surrounding assertions on other tables should stay untouched.